The hint flow still pauses and resumes audio through the old shared audio controller that lives in the AudioController namespace. The project is moving every script onto one sound manager. Showing a hint should pause sound effects and music, and closing it should resume sound effects, through that single manager. Otherwise this file keeps depending on the audio system that is being retired.

Right now, when a hint opens, the code records activeHintNumber, calls AudioManagerShared.Instance.PauseSounds() and PauseMusic(), and then pauses the game controller. When the hint closes, it sets Time.timeScale back to 1 and calls AudioManagerShared.Instance.ResumeSounds(). The whole file imports the AudioController namespace for just these three calls. Other scripts are already being moved onto the new global AudioManager singleton, so this file should follow. Keeping the old reference would stop that namespace from ever being deleted.

The new AudioManager has PauseSounds, PauseMusic and ResumeSounds, so these are direct swaps, and I can drop the using line. I won't add any null guards. The old code didn't have them, and AudioManager.instance is only set in Awake, so a scene without the manager would probably throw here. That still needs a look.

Closing only resumes sound effects, not music, and the old close path does the same. PauseMusic pauses the BackgroundMusicController's AudioSource, so I should check whether music ever gets resumed somewhere else. A test should open and close a hint and check that the sound source pauses, then unpauses.